This file still imports namespaces it no longer uses, including ones from the GradingFeatureLines and Civil3D.Elements areas. The stale imports hide the file's real dependencies and tie it to parts of the solution it does not need. I want its imports to match what it actually uses, with no change in behaviour.

The file's header pulls in EVMENIX.Civil3D.Civil3D.Elements, Common.Loggers, Common.Wrappers, Common.MVVM.Factories.Interfaces, Common.ApplicationManagers and three GradingFeatureLines namespaces. As far as I can tell, nothing in the body uses types from any of them. The other imports still look needed: AutoCAD DatabaseServices and Geometry, the Common Dtos, Handlers, Managers and Types namespaces, and the System, Threading, Timers and WPF dispatcher ones. I'll drop only the unused set. I'm not reordering or regrouping the imports, so the change stays small next to the same cleanup in the other view models.

Unused-looking imports have one trap: a namespace can bring in extension methods that are called without naming their type. I'll let the compiler decide, not my reading of the file. System.Threading and System.Timers both stay, so any Timer ambiguity the file already handles is unchanged. The check is a clean build with no new errors or warnings, and no behaviour change.